In the Desert level the dino's shots seem to get stopped by its own neck balls, so nothing reaches the player on its left. The dino should fire past its neck while still holding its balls in place until it dies. A test should cover both behaviours.

The existing test, DinoHoldsItsBallsUntilItDies, only checks that a neck ball stays between the dino and its body. It never checks that the dino's shots get anywhere. The balls are built in Enemies with kinematic Rigidbody2D bodies and CircleCollider2D colliders but no tag. My guess is that projectile collision treats an untagged collider as something to hit, so shots fired from the head stop on the neck. The fix I want is to tag each ball "Enemy", the way other parts of the dino are probably treated. That way the ball is ignored by the enemy's own projectiles but still counts for the player. I prefer this to turning the colliders into triggers or removing them, because the balls need to stay solid targets. I still need to confirm that the projectile code really skips "Enemy"-tagged objects.

The test keeps its old assertions and gets a new name. After the existing Go(25f), it polls in steps of "wait 0.05", up to 80 times, for any Projectile whose x is more than 2 units left of the dino. It asserts that one is found. It then checks the ball position as before, which confirms that the tag change leaves the hold-until-death behaviour alone.